In the mercenary icon setup, the variable holding the per-level sprite name is called `lockedName`, yet it is the sprite used when the unit is unlocked. This misleads anyone reading or editing the icon logic. The name should match what it holds, with behaviour unchanged.

The init code builds "unit_" plus the lower-cased `MercenarieType` plus `merc.Level`. It stores that in `lockedName`. It then passes it to `unitSpriteHolder.GetSprite` when `isUnlocked` is true, and uses the "_locked" sprite otherwise. The comment above already says the per-level name is used when unlocked. So the only problem is that the variable's name says the opposite of its role. I rename it to `unlockedSpriteName`. The expression and the ternary stay exactly as they are.

I considered inlining the string or flipping the ternary instead. Inlining would make the long line harder to read. Flipping the ternary would change logic that is already correct. So I keep to a plain rename. The variable is local, so nothing outside this method is affected.

Related renames in other files follow the same goal of names that match their content, such as `mercSpriteName` and `ammoType`. Behaviour does not change. A test would only need to confirm that an unlocked merc still gets its level sprite and a locked one gets the "_locked" sprite.